The five private helpers that copy prefix settings into the in-memory DataSet each start by storing the target table's row collection in a local variable named `DataRowCollection`, and only then call Add on it. That name is the same as the framework type it holds, which makes the methods harder to read and easy to confuse with a type reference. Please tidy these helpers so each adds its row to the right table without the misleading temporary. Behaviour must stay exactly the same: the same tables, the same column values and conversions, and the same module tags.

There are five private helpers, all marked with the SpecialName attribute: AddPrefixRow, AddReceivableInvoicePrefixRow, AddPayablePaymentPrefixRow, AddReceivablePaymentPrefixRow and AddJournalEntryPrefixRow. Each takes a DataRow r and reads its "Prefix ID", "Description", "Prefix Letter", "Number Length" and "Next Number" fields. Prefix ID goes through RuntimeHelpers.GetObjectValue. Description and Prefix Letter go through CustomClass.CustomModule.NullOK, and the two numeric fields go through CustomModule.ToDouble with a default of 0. The helper then adds a new row to this.Ds. AddPrefixRow writes to Tables[0] with five values. The other four write to Tables[1] and append a module tag as a sixth value: "AR-IN", "AP-PY", "AR-PY" or "GL-JE".

The trouble is readability, not behaviour. Every method first assigns this.Ds.Tables[n].Rows to a local called DataRowCollection and then calls DataRowCollection.Add. Because that local has the same name as the System.Data type, a reader sees what looks like a static call on the type. It only works because the local shadows the type name. The temporary adds nothing, since it is used exactly once, right after it is set.

The fix I have in mind is to drop the local and call this.Ds.Tables[n].Rows.Add directly in each helper. This is the smallest change that removes the confusion. I thought about renaming the local to something like rows. That keeps two lines where one does the job, and it still leaves five near-identical temporaries. I also thought about folding the four Tables[1] helpers into one method that takes the tag as a parameter. That would change method signatures and every caller, which I haven't audited. The SpecialName attribute on these methods is unclear to me, so I'd rather not disturb their shape or their names.

Evaluation order stays the same in practice. Before, the Rows collection was fetched first and the arguments after. Now the receiver expression this.Ds.Tables[n].Rows is still evaluated before the arguments, because C# evaluates the target of an instance call first. So if Ds is null or the table index is out of range, the exception is thrown at the same point as before, before any field of r is read. If a column name is missing from r, it still fails inside the argument list as it does now.

I need to check each method carefully: the table index must stay 0 for AddPrefixRow and 1 for the rest. Each tag string must stay with its own method, the argument order must not change, and the ToDouble default of 0 must remain. Nothing outside these method bodies has to change. Their signatures, visibility and attributes stay as they are. I should still search the project for any other use of this same local-name pattern in other helpers, so the style is consistent.

For tests, I'd pin down that each helper adds exactly one row to the expected table. Given a source row with a null Description or Prefix Letter, the stored value should be whatever NullOK produces. Non-numeric or null Number Length and Next Number should turn into the ToDouble fallback of 0. The four Tables[1] helpers should each write their own tag in the sixth column, and AddPrefixRow should leave Tables[1] untouched.